Every Winkeyer object shares one static serial port. A second keyer on another COM port therefore takes over the first one's port. Each Winkeyer should own its own port, so two keyers can run side by side. Only the mode, pin and sidetone settings should stay shared. Closing a keyer and opening it again should not leave earlier receive handling running, which would process incoming bytes more than once.

Right now serialPort is static, so opening a second instance replaces the port the first instance is using. Open subscribes DataReceivedHandler to DataReceived, and Close never unsubscribes it. If the same SerialPort object is closed and opened again, the handler is probably attached twice. On Mono, Open starts a polling thread that loops while the captured port's IsOpen is true. If the same port is reopened soon after a close, the old thread can see IsOpen true again and keep polling next to the new thread. I will make serialPort an instance field and keep the Mono thread in an instance field, reader. The loop will run only while reader is the current thread. Close sets reader to null, and a later Open replaces it, so an old thread stops either way. That works no matter which port object the thread sees. The loop reads the serialPort field each pass instead of a captured local.

Close will also detach DataReceivedHandler before closing the port. A new delegate for the same instance method compares equal, so the removal works. The catch filter changes to the instance's IsOpen. I still need to check where IsOpen is set, to be sure it is false by the time Close closes the port. The class summary and the test file's comment about static state need updating to say only the settings are shared. Tests should cover two things: two instances holding different ports, and a close-then-reopen in which each incoming byte reaches the handler once.